The data-layer test for receipt stock does not cover the sale-request link on a receipt. A receipt can refer to a sale request, and the single-record read should return that request's number and its customer's name. Nothing checks this today, so a broken join or a wrong column could slip through unnoticed. The test should seed a sale request and assert that both values come back.

The test seeds a buy receipt with an inventory, a customer and a moin account, inserts it through ReceiptStockDAL.Insert, and reads it back with ReceiptStockDAL.Select. It then asserts on a tuple of lookup names: InvName, CustNo, CustName and MoinName. GSaleRequestID is never set on the seeded receipt, so the read model's SaleRequestNo and SaleReqCustName are never exercised. The select probably joins SaleRequestMaster and then that request's customer in tblCustomer, and nothing pins that path down.

I'll keep this inside the existing test and reuse the Row helper. I create a customer row named "Buyer", then a SaleRequestMaster row with SaleRequestNo "SR1" pointing at that customer, and set buy.GSaleRequestID to the new master's id before the insert. Using a separate "Buyer" customer rather than the existing "Supplier" matters. It proves SaleReqCustName comes from the sale request's customer and not from the receipt's own customer. I'll widen the existing tuple assertion rather than add a second Assert, so all the joined names are checked in one place. I still need to confirm that Row accepts the extra column/value pair for GCustomerID and that SaleRequestMaster has no other required columns. The other receipts in the test leave the field unset, so the other assertions should not be affected.